The main page code behind has a few spots that are hard to read and that probably draw compiler warnings. The timer's elapsed handler names its sender `render` and types it as non-nullable. Cookie parsing uses a cryptic local and redundant string conversions. The verify-page check uses a needless ternary. The code should be tidied so it reads clearly and builds cleanly, with no change in behaviour.

The `TimeoutPageLoadedTimer.Elapsed` lambda declares its first parameter as `object render`. The event's sender is nullable, so that declaration likely triggers a nullability warning. The name `render` is also misleading, because a real local called `render` appears later in the parse path. I'll declare it as `object? sender`. In the cookie loop, each cookie containing "=" is split into at most two parts. Then `ToString()` is called on values that are already strings, and the result is added through the fully qualified `LiveAnchoView.util.HttpRequestHelper`. I'll rename `ets` to `nameValue`, drop the redundant `ToString()` calls and use the short type name. Before that I need to confirm that a using directive or the enclosing namespace makes `HttpRequestHelper` resolve to the same class. The `verifyDataPage` assignment becomes a plain equality comparison.

None of this should change behaviour. The split limit, the trimming, the "/" path and the "douyin.com" domain all stay the same. `verifyDataPage` is still true only when `veriffyEv` is exactly "true". A test should pin down the existing behaviour: a cookie value that itself contains "=" keeps everything after the first "=", the name and value are trimmed, and any other `veriffyEv` value yields false.